The combo-index-to-scale mapping, cmbOutput_ToNumber, exists as identical private copies in several dialogs. Adding a new scale item means editing every copy, and a missed copy throws when that item is selected. The mapping should have a single definition that every dialog uses.

This dialog's OK handler sets config.scale from its private cmbOutput_ToNumber, then calls ScaleToModelSpace, then IsValid. Another dialog, which skips ScaleToModelSpace, has the same switch: indexes 0 to 3 map to 0.1, 0.2, 0.5 and 1.0, and anything else throws "比例选择错误！". FormSectionView holds a third copy. The copies match today, but the doc comment warns that any new combo item needs a case, and with three copies that means three edits. Since the mapping lives in FormSectionView too, I'll make that copy internal static and point the other dialogs at it, rather than adding a new helper class. The method uses no instance state, so making it static is straightforward.

In this file the call becomes FormSectionView.cmbOutput_ToNumber, and the local method goes. The order of scaling, conversion and validation stays as it is. The other dialog gets the same edit. The throw for an unknown index stays.

A test should check the four mappings, check that an out-of-range index still throws, and check that each dialog stores the same config.scale as before.